Several test classes each keep their own copies of the code that creates a fresh prefs file, points the engine at it, writes saves and resets the path, plus their own text-extraction regex. Unify this setup once, in the shared test runner, so every test class sets up save state the same way.

Today ActorTests.Saves makes its own temp prefs file unless one is given. It sets Engine.prefsPath, writes coins, diamonds and pack items through PlayerData, calls PlayerPrefs.Save, and then resets the path to "prefs-unused" by hand. MenuOffersTests and OnlineTests carry near-copies of the same thing, along with their own Texts helpers and, in MenuOffersTests, a With helper. The ActorTests copy has no try/finally, so if a write throws, the engine stays pointed at that install's file and can leak into later tests. Only ActorTests calls PlayerPrefs.Save explicitly. OnlineTests never does, which suggests the property setters persist on their own; I still need to confirm that before I drop the call.

I'm moving the logic into Play. With restores the path in a finally block. Saves(Action, prefs) runs the writes against a new file, or the given one, and returns that path. ActorTests then only has to pass its writes and its optional file, which keeps existing callers that reuse a file working. A test should check that the seeded coins, diamonds and stuff still show up in a run, and that a file passed in gets extended rather than replaced.